Several test classes in the "Programme" collection repeat the same boilerplate. Each one resets the delivered database of user 0 in its constructor and again in Dispose. Some classes then add their own clean-up steps before that final reset. The dialogue helpers that close message boxes and modal windows during an action also each build, start and stop their own timer. I want this duplication gone. Each test should still start from the delivered database and leave it in place afterwards. Class-specific clean-up and the way dialogues are answered should behave exactly as they do now.

Today ClotureTests, RemisesTests, ConsultationsTests, EcransTests and ParametresTests each implement IDisposable themselves. Each calls Programme.RemettreBaseLivree in New and in Dispose. EcransTests first closes the MDI children and hides the main form in Dispose. ParametresTests first clears mot and med in agfuser for user 0. In the Dialogues class, Pendant and Fenetres both create a System.Windows.Forms.Timer, attach a tick handler, start it and stop it in a Finally around the action. They differ only in the interval (50 and 100) and in the tick body.

For the tests, I'll add an abstract base class, SurLaBaseLivree, next to Programme. It implements IDisposable, resets the database in its constructor, and does so again in an Overridable Dispose. The plain classes then just inherit it. The two with extra clean-up override Dispose, do their work, and call MyBase.Dispose last, so the reset still comes after their own steps as it does now. I prefer inheritance to an xUnit fixture here. A class fixture would run once per class, while the current code resets around every test, and the constructor/Dispose pair keeps exactly that per-test behaviour. The base must be MustInherit so no one instantiates it as a test class.

One order detail matters. In EcransTests and ParametresTests the reset in New now runs in the base constructor, before any instance field initialiser of the subclass. The only field shown, Mars, is a Shared constant date, so nothing depends on the base being reset first. Overrides Sub Dispose has to match the base signature exactly, without an Implements clause.

For Dialogues, I'll extract a private shared AvecMinuteur(Intervalle, Tick, Action). It owns the timer: create it with the interval, hook Tick, start it, run the action, and stop it in Finally. Pendant and Fenetres keep their own loops and intervals and just pass them in. Pendant still clears Messages first and still returns Messages afterwards. The reply queue is still captured by the tick lambda, so unmatched boxes still get Yes. The timer keeps firing while a modal window runs its own message loop, which is the point of the whole mechanism. The tail of the existing Fenetres body, the Finally and t.Stop, becomes the tail of the helper. I should check whether that tail also disposes the timer, and keep whatever it does.

No new test is really needed, because this is a refactor. The existing test classes are the check. They should pass unchanged, each test should still see the delivered base, and ParametresTests should still leave mot and med null for user 0. The dialogue-driven tests should still collect the same message texts and answers.